The CPU info type exposes its instruction-set capabilities only as IsFlag20Set, IsFlag21Set and IsFlag26Set. Anyone reading the chart code has to guess that these mean AVX, AVX2 and AVX-512. The sensor gauges have the same problem, with counter names standing in for temperature, voltage and power. The code behaves correctly, but readers can't tell which check is which. The names should say what they report, and the detection and option-list logic should keep working exactly as it does now.

The CPU info type exposes three booleans. SensorReader sets them once, at construction, from IsPairValid(0, 20), (0, 21) and (0, 26). From how they are used, they are the AVX, AVX2 and AVX-512 capability bits. DetectBestInstructionSet returns NoAvx when flag 20 is clear, Avx512 when flag 26 is set, and Avx2 when flag 21 is set. After that it re-tests !IsFlag20Set, and that branch can never be taken. The option dictionary adds the optional entries under the same three flags. Nothing here is functionally broken; the problem is readability. I am renaming the properties to HasAvx, HasAvx2 and HasAvx512 rather than adding descriptive wrappers next to the numeric names, because two names for one bit would only spread confusion.

This is a rename, so the control flow stays exactly as it is, including the dead second check. The gauge names in the same type change in the same pass: CounterA becomes temperature, CounterB voltage and CounterC power. The view model and the sibling GetInstructionSet have to be updated, and probably any other callers, which I still need to search for. The string-table keys stay untouched. For tests, I want to pin that each combination of the three flags still produces the same AvxSupport value and the same set of dictionary keys. In particular, when AVX is missing the result is NoAvx even if the AVX-512 bit is set.